Two integration tests for the Selling Partner client block on async HTTP calls with .Result. The empty-refresh-token test has to catch an AggregateException and then check that its inner exception is an HttpRequestException. This is awkward, risks deadlocks, and hides the real failure behind a wrapper. The tests should await their calls, and the empty-token case should assert the HttpRequestException directly. The behaviour they check stays the same.

Right now GetSendsATokenAndASignatureTheServerAccepts is a synchronous void test. It calls Client.GetAsync(...).Result and then ReadAsStringAsync().Result before parsing the JSON payload and checking path, clientId and roleArn. AnEmptyRefreshTokenIsRefused wraps GetAsync(...).Result in Assert.Throws<AggregateException>, because .Result wraps any fault. It then checks separately that InnerException is an HttpRequestException. That two-step check exists only because the test blocks on the task. If the failure were ever thrown outside the task, that assertion would report it in a confusing way.

xUnit supports async Task test methods. So I am making both tests async Task and awaiting GetAsync and ReadAsStringAsync. The assertions on status code and payload fields stay as they are. For the refusal case, Assert.ThrowsAsync<HttpRequestException> over the task-returning lambda replaces the AggregateException unwrapping. ThrowsAsync requires an exact type match, the same strictness the old IsType check had, so a different exception type still fails the test.

I considered keeping the sync style with GetAwaiter().GetResult(), which would also unwrap the exception. But it still blocks a thread, and async tests are the standard xUnit approach. The file needs a using for System.Threading.Tasks so that Task resolves. The System using probably stays, since other parts of the file may still use it. Connect is unchanged. The tests still pin down two things: a GET carries the expected token and signature details, and an empty refresh token fails with an HttpRequestException.